The battle order shuffle does not give every order the same chance: some turn orders come up more often than others, which skews fights. Stopping a sprite animation also leaves it playing. Shuffles should be evenly random, and a stopped animation should stay stopped until played again.

ShuffleListInt sorts the list in place with CompareShuffleInt, a random comparer. A sort with an inconsistent comparer does not give uniform permutations, and it can misbehave because the sort assumes a consistent order. I'll replace it with an in-place Fisher–Yates pass from the end, swapping each index with UnityEngine.Random.Range(0, i + 1). The int Range excludes its upper bound, so j falls in 0..i. Empty and one-element lists skip the loop, and callers still get the same instance back. CompareShuffleInt may then go unused, so I should check its other callers. A test should shuffle {0,1,2} 6000 times and assert all six orders appear, each between 850 and 1150 times.

In the stop path, clearing anim.namePrefix only lets the next PlaySpriteAnim restart. The animation itself keeps running, so I'll also set anim.enabled = false. I need to confirm that PlaySpriteAnim re-enables it.